Two robustness problems need fixing. When a chunked buffer write fails partway through, the method returns false but leaves the allocated buffer behind on the device. Separately, parsing a connection address throws when the address string is shorter than three characters. Both should fail cleanly instead.

In the chunked upload loop, each slice of data_length is sent with WriteBuffer into the buffer identified by buffer_id. If any call fails, the method returns false right away, and its own comment admits the allocated buffer is not deleted. That leaves a stale buffer on the device each time a write fails. I'll call DeleteBuffer(buffer_id) before returning false and update the comment to say so. I won't check DeleteBuffer's result, because the method is already reporting failure and cleanup is best effort. A test should force a WriteBuffer failure in the middle of the loop and check that DeleteBuffer runs with the same id and that the method still returns false.

The address parser checks address_string.Substring(0, 3) == "COM". Substring throws when the string has fewer than three characters. Using StartsWith with an ordinal comparison gives the same answer for longer strings and no exception for short ones. A short input then goes down the IPv4 branch, which should reject it. Tests should cover an empty string and a one- or two-character input.